The test classes for the desert, dungeon and city events, and for the Sphinx boss, each carry their own private copy of the same world setup. That setup builds an inactive tagged player, a DataManager with an item manager, a StaticInfoholder wired to the player and camera, and a SteamManager, then steps one frame. These copies are near-identical and will drift apart as more job tests are written. Every test class should build this standard world the same way, from one place, with no change to what the tests check.

Today Job23DesertDungeonCityTests has a private World() that assigns the p field as a side effect. It creates the "player" object tagged "Player" with a PlayerPenguin and a CapsuleCollider, and a DataManager whose itemManager is an inactive ItemManager. It also sets playerCharacterTransform and PlayerCameraMovement on an inactive StaticInfoholder via Host.Set, activates it, adds a SteamManager and runs Host.Frames(1). Job21SphinxTests has the same body, except that it keeps the DataManager in its d field. The duplication exists because the Scene base class only offers Inactive and teardown, not a shared world.

I'll move the body into Scene as a protected static method that returns the PlayerPenguin. It can be static because it uses no instance state, only the static Inactive helper, and returning the player rather than writing a field keeps the base class free of per-test state. Each call site becomes p = World(). The Sphinx tests still need the DataManager, and I'd rather not return a tuple for one consumer, so they read DataManager.instance after the call. That probably relies on the singleton being assigned in Awake, which the one Host.Frames step should have triggered. I still need to check that the DataManager's instance is set by then, before I count on it.

Nothing these tests assert should change: entry triggers, the hellgi cutscene, JailFox hits and the parkour runner all see the same objects. The real test is that every existing Fact in both classes passes unchanged. It is also worth checking that the other job test classes don't keep their own World() that would hide the base one.